The login screen's account calls (normal login, quick login and account creation) still go out with plain http URLs, even though they go through the HTTPS query helper and the shared login constants are labelled HTTPS. These three calls should use the https scheme, keeping the same host, port and paths, so that they match the rest of the login setup.

In newLogin, the login, quick-login and account-creation handlers each pass a hard-coded http URL on port 8089 to Singleton<httpsQuery>.Instance.query, sending a form with the account, password and device_id. The shared constants in the define class named _LOGIN_HTTPS_LOGIN_, _LOGIN_HTTPS_QUERYLOGIN_ and _LOGIN_HTTPS_REGISTER_ also begin with http. So neither path actually uses https. The cleaner fix would be to point newLogin at those constants. But newLogin uses a different host from define, so swapping them in would quietly change which server these screens talk to. I'll keep the change small: switch only the scheme in both places and leave the host, port, paths and callbacks as they are.

Some things stay on http: _LOGIN_SVR_, the resource, area and notice URLs, so I'm leaving those alone. Two things still need a look. Does anything build URLs from _LOGIN_SVR_ for these same endpoints? And does httpsQuery accept the server's certificate on port 8089? A test should check that each of the three calls requests an https URL with an unchanged path, and that success and failure still close the waiting dialog.